The service locator's startup code, its method that rebuilds the spawners, lane builder and camera, and its one-shot prefab helper all wrap every prefab Instantiate call in an "as GameObject" or "as SomeManager" cast. A few calls also parent through "this.transform". The casts add nothing the compiler doesn't already know. They make a long setup routine harder to scan, and they invite the mistaken idea that the result could be null. I'd like these calls cleaned up to read plainly, with no change in what gets created, in what order, or where it gets parented.

Today the locator builds each service the same way. It instantiates a prefab, sometimes fetches a component with GetComponent, and parents the new object under its own transform. Every one of those Instantiate calls ends in an explicit "as" cast. The GameObject-typed prefabs get "as GameObject". The component-typed ones get "as TALDEVANPoolableManager", "as SoundManager", "as EchoSocialManager", "as EchoEconomyManager", "as EchoNotificationManager", "as MissionManager" and "as FTUEManager". The same pattern shows up again in the method that destroys and recreates m_aiSpawner, m_laneBuilder, m_fodderSpawner and m_cameraMgr, and once more in InstantiateOneShotPrefab. The three spawner-related parenting lines use "this.transform" while every neighbouring line uses "transform".

The casts come from the era when Instantiate only returned Object. With the generic overload, Instantiate of a T returns a T. So when the prefab field is already declared as GameObject, or as the manager component type, the cast converts a value to its own type. The existing comment above the pool manager line already says those prefabs are typed components and that Instantiate returns the component directly. That comment only holds if the casts are dead weight. The inconsistent "this." qualifier is just noise.

My plan is to drop each cast and let the generic overload's return type flow into the assignment. Before I rely on that, I need to check the declaration of every prefab field involved: m_gameInfoPrefab, m_PoolableManager, m_soundManagerPrefab, m_ftueManagerPrefab, the spawner and camera prefabs, and the rest. If any of them turns out to be declared as a plain Object, removing its cast would stop the assignment from compiling, and that field's type would have to be tightened first. The compiler will flag such a case rather than hide it, which is part of why this is a better direction than keeping the casts. An "as" cast quietly produces null on a type mismatch and fails later with a null reference on the next line. The typed path fails at build time instead. I'm deliberately not switching to GetComponent-free typed fields for the GameObject prefabs. That would touch inspector serialization and prefab assignments, which is a larger change than this cleanup calls for.

Behaviour should be identical. The same prefabs get instantiated in the same order. The same GetComponent calls pick up the same components. Every object ends up parented under the locator, and the portrait/landscape and platform branches are left alone. Mixing "GameObject.Instantiate" with the bare inherited "Instantiate" is harmless, because both resolve to the same static method on Object. I'll leave that naming inconsistency as it is so the edit stays narrow. InstantiateOneShotPrefab takes a GameObject parameter, so its result is already a GameObject, and its SetActive and parenting logic stays put.

Nothing outside this class needs to change. The public properties and fields keep their types, and callers still read the same objects. The reset method still destroys the old instances before recreating them, so the existing caveat about stale references still applies.

For verification, a clean build is the main check, since a wrongly typed field would surface there. Beyond that, a play-mode test should load the locator and assert that each exposed manager is non-null and that its transform's parent is the locator. It should then call the rebuild method and confirm that the four recreated objects are new, non-null and still parented under the locator. A short test of InstantiateOneShotPrefab should confirm the result is active and sits under the given parent.